The type that stands for a single cell reference in formula evaluation is called ConversionType. The name says nothing about what it holds, so code that checks for references, pulls out range corners or builds results is hard to read. The type should carry a name that reflects a cell reference, applied consistently everywhere.

Right now this check calls TestMonthShift and then tests the result against ConversionType, ConversionType[] and ParserService. A two-element array only counts as a reference when both ends share the same Defaulto and FireMethod. Other code uses the same type to build range corners, in GetStackValue, Listen and SetFontFamily, and as the return value of the offset-style functions. The type itself is fine. Only its name misleads, so the fix is to rename it to TCellRef rather than wrap it or add an alias, which would leave two names for one concept.

The rename has to reach every declaration, cast, `is` test, `as` cast and constructor call, including the IntervalUnit constructor and the out parameters of the stack helpers. Anything missed breaks the build. No behaviour changes. Existing tests on reference detection, such as single cells, ranges whose ends differ in Defaulto or FireMethod, and unions, should pass unchanged.